The data-layer classes, GEN_Units and its siblings, keep GetDataAdapter and GetOrdinals hidden inside the class hierarchy. Code outside that hierarchy needs to build the adapter and resolve ordinals itself. GEN_Units also still imports several old library namespaces that should go.

Every class deriving from BelviNor currently declares GetDataAdapter and GetOrdinals as protected overrides. The first sets up mDataAdapter and binds parameters by column name. The second reads column indexes from mDataSet.Tables[0]. I want them callable from outside the hierarchy, so the base declarations probably need to become public. C# does not let an override change the accessibility it inherits, so once the base is public, every override must say public override or the build fails. That means editing every generated class in Gen, Elec, Ep, Weld, Spc, HVAC and the rest in one pass, including files I am not touching for any other reason. A public wrapper on the base would avoid the churn, but it adds a second entry point that does the same job.

In GEN_Units I am also dropping the CmnDbLib, CmnIntfLib, DataDotNet and DORVATORDataLib usings. I still need to confirm that nothing in the file resolves a type through them, and the compile will settle it. The method bodies stay as they are. A test should call GetDataAdapter, fill the data set, and then call GetOrdinals from outside the class. It should check that mcolUnitGUID and the other required ordinals resolve.